Every test class in the "Start" collection carries its own private copy of the same helper. It reaches into hot.hotApp by reflection and invokes a static non-public method by name, such as Init, InitMessageManager or ReleaseAll. The copies are identical today. If the way hotApp is driven ever changes, every class has to be edited in step, and any copy that is missed could behave differently from the rest. I want one shared way for these tests to invoke hotApp's lifecycle methods, with every test behaving exactly as it does now.

Right now each of these test classes (WindowFamilyTests3, WindowTests, StartTests, W0Tests, WindowFamilyTests2, and probably more) declares a static Call(string name). It looks up the method on typeof(hot.hotApp) using BindingFlags.Static | BindingFlags.NonPublic and invokes it with a null target and null arguments. Constructors use it to run Init after pointing ConfigUtil.Folder at the shipped Config directory. Individual facts wrap their work between InitMessageManager and a ReleaseAll in a finally block. Nothing about the behaviour is wrong. The problem is duplication, and that duplication becomes a hazard if the reflection lookup ever needs to change, for example to check for a missing method or to unwrap TargetInvocationException.

I'll move the helper into a single shared static class, HotHost, with a Call(string name) method that does the same reflection invoke. Each class's private copy goes away, and every call site becomes HotHost.Call(...). I considered a common base class for the tests. A static helper fits better because these classes are all plain xunit classes tied together by [Collection("Start")], and it doesn't force an inheritance hierarchy onto them. The lookup stays by name, with the same binding flags, and takes no arguments. That keeps the exception behaviour the same, so a failure inside Init still surfaces as a TargetInvocationException.

Every file in the collection that had its own Call needs the same edit, including ones I haven't opened yet. I have to sweep the whole test project so that no private Call copy survives. After removing the helpers, the System.Reflection using may become unused in some files. StartTests still uses reflection in Rows, but Rows names no System.Reflection type, so Rows alone does not require that import. No new test is needed. The existing facts, such as the 211 registered windows after Init and message dispatch stopping after ReleaseAll, already pin down that the shared helper drives hotApp exactly as before.